A storey's slab levels are the wrong way round. A new floor gets its slab "from" level at the storey top and its "to" level one minimum slab depth below it, so a slab added on the floor runs downward instead of rising to the storey top. The captured quantities suffer too: a sky opening or staircase pit comes out with a positive volume, so it adds to the slab's concrete instead of taking it away. The slab should run from its underside up to the storey top. The slab should get a positive volume, and each opening a negative one.

Today the floor defaults set CLT, BLT and SLF to the storey top and SLT to CLT minus SlabMinD, so SLF sits above SLT. The slab row's volume is (SLF-SLT)*A, which is positive under that convention. The sky-opening row is stored with its PLINE area negated (-alPoly.Area), and its volume is -(SLF-SLT)*A. With SLF above SLT and a negative A, that product comes out positive, for example 0.6 for a 0.15 depth and an area of 4. The comment claims -0.6, but that only holds if A is taken as positive. So the opening quietly inflates the net slab volume.

I want SLF to mean the slab underside and SLT the slab top, so "from" lies below "to" as it does for columns (CLF/CLT) and beams (BLF/BLT). The floor defaults then set SLT with CLT and BLT at the storey top and put SLF at CLT minus SlabMinD. Under this convention the opening's existing expression, -(SLF-SLT)*A, becomes depth times negated area, 0.15*(-4) = -0.6, so I leave that expression alone and only correct its comment. The slab's own volume must become (SLT-SLF)*A to stay positive, 0.15*20 = 3.0. I could instead keep the old level order and flip the opening sign, but then SLF/SLT would stay inverted relative to every other member, and the slab would still hang below the storey top.

Anything else that reads SLF or SLT with the old meaning still needs a look: reports, drawing or elevation code, and saved projects whose stored levels follow the old order. Test fixtures that build floors by hand have to swap the two values. A capture test should pin the following: the floor gets SLT at the storey height and SLF one SlabMinD below it, a slab added on an outline has a positive volume, and an opening gives a negative volume that offsets it.